When the myCarfax account check fails, whether from an error status or no connection, it silently returns nothing. The control then shows the new-customer case with no explanation. The caller should instead learn why the response could not be had, so the screen can show the reason.

Today State starts BeginGetResponse and blocks on allDone. RespCallback catches any exception and just sets the event. State then deserializes an empty RequestData, and the caller gets no status or a useless one. The real cause, such as a WebException for a missing page or a refused connection, is thrown away. The sign-up path in Enroll has the same flaw and is being fixed the same way.

The callback runs on another thread, so throwing from it reaches nobody. I'll store the exception in an Error field on RequestState from the catch block, using ar.AsyncState, before setting the event. After WaitOne, State rethrows it if it is set. Rethrowing with throw loses the original stack, but the message is what matters here.

Failures during the read, as opposed to getting the response, probably still leave Error null. That keeps today's empty-data behaviour, so I'm not claiming more than the comment says.

Callers must now catch WebException. The control will put ex.Message in lblError and still fall through to the new-customer case.

A test should point the service at a missing path and at an unreachable port. It should assert that lblError is non-empty after the account check, and that the sign-up error is not the generic "The sign-up got no answer." message.